When the company code is empty, GetBFMALLOracleConnectionString fails unless the caller has already loaded the data provider. Tests have to prime it by hand first. The method should work on its own, including when called from several threads, so callers don't depend on setup order.

When companyCode is empty, GetBFMALLOracleConnectionString reads DbConnInfo[420] directly. If nothing has called GetDataprovider yet, DbConnInfo is null and the lookup throws. That is why the test inside Settings.With calls BaseClass.GetDataprovider(DbConnection.BFAPP) before it asserts. The cause is that nothing initializes the dictionary lazily. I'll have the method check for null under lockObj and call GetDataprovider(DbConnection.BFB2C) itself before reading entry 420. Locking the check and the read together stops concurrent callers from racing on initialization. SetmAuthDbConnInfo has the same unguarded check-then-create pattern on mAuthDbConnInfo and mAuthList, so I'll wrap its body in the same lock.

Then the test can drop its manual GetDataprovider call. The remaining assertion on the expected "data source=..." string with user id bfb2c then checks that the method initializes itself. I still need to check whether BFB2C loads the same entry 420 the test used to get from BFAPP. The test should pin the full connection string built from the SERVER setting.